The logic gate arm never reacts to enemy waves. Its isWaveActive flag only changes if someone sets it by hand, so the arm stays where it is when a wave starts or is cleared. The arm should rise while the scene's spawner has a wave active and sink once the wave is cleared.

Right now LogicGate has an empty Start, and Update only reads its own public isWaveActive. It moves the gate toward y = 0 while that flag is true and toward y = -1 otherwise, and the last step can overshoot either limit by up to gateSpeed * deltaTime. Nothing in the scene ever writes the flag, so the gate sits still. I plan to find the scene's EnemySpawnerLogic once in Start with FindAnyObjectByType and cache it. Each Update I'll copy its isWaveActive before the movement code runs. A lookup every frame would waste work, and having the spawner push state into the gates would tie the spawner to gates.

If no spawner exists, the reference stays null. In that case I leave the public field alone so it can still be set by hand or from the inspector. A test should build a spawner and a gate at y = -1 with gateSpeed 1. It should press Space to start a wave, run about 1.5 seconds, and check that the arm's y is near 0. It should then press Space again to clear the wave and check that y is back near -1, with a small tolerance for overshoot.